The register-read helpers in this EV kit's serial interface use vague local names: the result buffer is called `temp`, and the reply line in the multi-byte read is `respReducedData`, a name that suggests some data reduction that never happens. Readers have to trace the code to see what each variable holds. The names should say what the values are, and the two `ReadRegister` overloads should read alike. Behaviour must stay exactly the same.

Both `ReadRegister` overloads send an "r" command with the slave and register address as two-digit hex. Each reply line that is neither "nack" nor empty is parsed as hex with `Convert.ToByte(..., 16)`. The single-byte version keeps its result in `temp`, which starts at 0xFF. The multi-byte version fills a `temp` array with 0xFF, reads one reply per byte into `respReducedData`, and returns early with ack cleared on the first nack or empty line. Nothing is actually "reduced", and `temp` hides that it is the returned value. So I'll rename the single-byte result to `value`, the array to `data`, and the per-byte reply to `resp`, which matches the name the single-byte overload already uses for its reply. I'll leave the code's structure alone, including the fill loop and the early return. Tidying those is a separate change and would make this one harder to check as a pure rename.

All of these names are locals, so callers and the public signatures are not affected. The companion cleanup in the bus-adapter file is of the same kind, for example turning `regAddrRead` into `slaveAddrRead` and `dwNumBytesReadRead` into `dwNumBytesRead`, so the two stay consistent. For tests, the existing behaviour is what to pin down. A hex reply gives the parsed byte with ack true. A "nack" or empty reply gives 0xFF with ack false. In the multi-byte read, a nack partway through returns the bytes already read, 0xFF in the rest of the array, and ack false. A non-hex reply still throws FormatException.